The address processor methods call the verify/confirm API client, store the result in a local variable, and immediately return it. The extra variable adds noise without purpose. The methods should read more directly while behaving exactly as before.

Both methods await a call on `verifyConfirmApiClient`, put the result in `response`, and return that variable on the next line. One method calls `ProcessAddressAsync` with the request it has already configured. The other calls `ProcessAddressGroupAsync` with a freshly built `ProcessAddressGroupRequest`. The local serves no purpose: nothing inspects, logs or changes it before it is returned. I will return the awaited call directly. I am keeping `await` rather than returning the task itself, so exception behaviour and the async shape of each method stay the same. The existing comments about the mutated request and the group request stay in place next to the calls they describe.

The behaviour should not change, so existing tests for these methods should pass as they are. A test worth having checks that each method returns exactly the object the mocked client returns. The group method sends a new empty request rather than copying the incoming addresses. That is a separate issue and needs its own look.